Two things on the clock's main form are broken. The banner label at the top is meant to slide back and forth, reversing at each end, but it never starts moving on launch, and when it does reach an end it just stops instead of turning around. Also, the last time-zone tab shows the local hour six hours back when that zone is five hours behind, so it is an hour off. I want the banner to run and bounce on its own from startup, and that tab to show the right hour. Both are on the first screen users see.

Right now the load code enables only the Clock timer, so GoForward probably never starts, and the banner sits still unless something else starts it. The turnaround logic is also broken at both ends. In GoBack_Tick, when Label1 reaches X = 3, GoForward is set to the opposite of GoBack.Enabled. That handler only runs while GoBack is enabled, so GoForward always ends up false and GoBack keeps ticking. In GoForward_Tick, at X = 469, the code sets GoForward to false && GoBack.Enabled, which is always false, and it never turns GoBack on. So the forward timer stops at the right edge and nothing takes over.

The fix is to start GoForward next to Clock when the form loads. At each bound, the handler should switch the timers explicitly: at 3, disable GoBack; at 469, enable GoBack. I'm keeping the existing expressions for GoForward's state. Once GoBack is set first, !GoBack.Enabled gives the intended true at the left bound, and false && GoBack.Enabled stays false at the right bound. That leaves the handlers' shape intact and changes only what happens at the bounds. Both bound checks test for an exact X, so the per-tick step has to land exactly on 3 and 469. I'm leaving that as is, but a mismatch there would stop the banner from turning, so it is worth checking.

The last tab uses (Hour + 18) % 24, which is six hours back. For five hours back it should be + 19. Adding before the modulo still keeps the result between 0 and 23; for example, local hour 3 becomes 22. The comment that lists the tab shifts as 2, 3, 4 and 6 hours has to say 5, and the comment at the last tab needs the new numbers too.

Tests should pin down a few things. GoForward should be enabled right after the form is shown. Every tab should show the local hour plus its shift modulo 24, with minute and second unchanged, and the last tab's shift should be 19. Forcing Label1 to X = 469 and ticking GoForward should leave GoBack enabled and GoForward disabled. Forcing it to X = 3 and ticking GoBack should do the reverse. At each bound, a tick in one direction followed by a tick in the other should bring the banner back to that bound.